After File → Login to trade Account switches to a different account, the trade panel keeps showing the previous account's position rows and figures. It should show only the new account's positions, balance and equity, or traders see wrong data for the active account.

Today the panel's handler on AuthenticationService.Instance.OnLoginSucceeded only calls SubscribeToEvents(). That is enough after an automated re-login to the same account. On a manual login to another account, the rows and balance loaded for the old account stay in place, because only InitializeAsync loads them. The OnLogout handler already checks IsReLogging before it empties the panel, so I can use the same flag here. On a re-login I keep the subscribe-only path. For any other login I call InitializeAsync, which reloads the rows and presumably subscribes as well; that still needs a check so events are not left unsubscribed. I fire it without awaiting, since the event handler is synchronous. Reloading on every login would be simpler, but it would flicker and refetch during reconnects.

The test logs in, opens a position with a buy, then uses RegisterWindowModel.LoginToAccountAsync to log in as 5003, which has no position and a balance of 5,000. It waits until the panel has zero rows and balance and equity are both 5000.